In the GL image view, picking a drawing tool (brush, gradients, clone or erase) does nothing useful. Every mouse drag or touch gesture on the image still pans it, because the zoom view model sends all input to the move handling, whatever tool is loaded. Users expect that once a drawing tool is selected, pressing, dragging and releasing on the image (with mouse or touch) paints with that tool, and that the brush tracks the pointer entering and leaving the view. The hand tool should keep panning as it does today.

Today ZoomImageViewModel owns a PartImageModel and a MoveViewModel. Each mouse and manipulation handler goes straight to the move model. OnMouseLeftButtonDown calls StartMove, and OnMouseLeftButtonUp calls StopMove. The mouse-move and manipulation-delta handlers read ImageStateInfo and pan. OnManipulationCompleted calls StopMove. Enter and leave only toggle PickerViewModel.IsMouseOver. The control settings loaded through LoadControlSettings are handed to the move model, but nothing looks at whether they describe a drawing tool. So drawing tools have no path to the image, and every gesture becomes a pan.

To fix this, the view model needs to know which mode it is in and needs something to route drawing input to. For the mode, I use what the settings already carry. A drawing tool loads settings with drawing callbacks, and the hand loads none, so `_controlSettings?.StartDraw != null` is a good discriminator. I'll wrap it in a private IsDrawing property. The null-conditional covers the time before settings are loaded and after they are reset. An extra flag or a switch on ControlType would duplicate state that can drift. ControlType is still useful as an argument, so the brush knows which kind of stroke to begin.

For routing, I create a BrushViewModel alongside the move model, built from the same renderManager. I load and reset it together with the move model, in LoadControlSettings and the reset path, so both always see the same settings. Folding drawing into MoveViewModel would mix two unrelated behaviours. A sibling object keeps panning untouched for the hand tool. The class comment should be updated to say input goes to the brush view model while a drawing tool's settings are loaded.

Each handler gets an early branch when IsDrawing holds. Left button down calls StartBrush with ZoomMode, the args and the control type, then returns. Button up calls StopBrush. Mouse move calls MoveMouse with info.Position. The manipulation started, delta and completed handlers go to StartBrush, HandleManipulation and StopBrush. Enter and leave call Enter and Leave on the brush, then carry on to update the picker, so the picker's hover state keeps working. In the move and delta handlers, the drawing branch sits after the existing check that ImageStateInfo is not null, because the brush needs a position too. In OnMouseLeftButtonDown, the existing early return stays ahead of the new branch, so whatever it guards still takes priority over drawing.

Some edge cases need care. If the tool changes mid-stroke, the settings are reloaded and both models are reset. A stroke that started under one mode may then finish under the other handler. I'm relying on ResetControlSettings in the brush to end any open stroke, and that still needs a look. Enter and Leave receive a default first argument, which I assume the brush ignores; that also needs checking against its signature. Touch StartBrush does not pass a control type, so the brush probably reads it from its loaded settings; I should confirm that. Pan-related gestures such as the wheel are untouched, so zooming still works while drawing.

Tests should pin down these behaviours. With hand settings (StartDraw null), button down, move, up and the manipulation events still reach MoveViewModel exactly as before. With settings that have StartDraw set, the same events reach the brush and never start a pan. Enter and leave still flip PickerViewModel.IsMouseOver in both modes. A null ImageStateInfo still results in no call to either model. After ResetControlSettings, the view falls back to panning.